A pet card never shows the "AppliedSkin" text for the pet that is currently applied: it falls through to the locked, received or name text instead. Feeding a pet or claiming its reward can also throw when no character matches the pet. Both should behave correctly.

The text selection branches on a private `isActive` field that I can find nothing assigning, so it stays at its default of false and the first branch never runs. The class exposes an `IsActive` property that probably reflects the real state. So I will drop the stray field and branch on `IsActive`. Assigning the field somewhere instead would keep two copies of the same state that can drift apart. The later priority order (locked, then already received for Available pets, then the name) stays as it is.

`PCharacter` is looked up by Origin's character name on first access and then cached. That lookup can apparently come back empty, yet both the feed handler and the reward popup callback call `UpdatePetInfo` on it unconditionally. I will guard each call site, as the feed handler already does for `pet`, rather than change the getter, whose caching behaviour other callers may rely on. In both paths the pet action itself (`GetFeedPet` or `ApplyPetReward`) still runs before the refresh, so only the refresh is skipped.

Tests should check three things. An active pet shows the applied text. Feeding with no matching character does not throw. The reward callback still applies the reward when `PCharacter` is null.